Only the production wizard tests pause the debug trace window, so any other test that shows the trace and then drives board commands crawls under Mono, at about a second per word written. Every test on the main form should start with the trace paused, the way a user can pause it.

Today ProductionWizardTests implements IDisposable. Its constructor ticks the trace window's PauseButton through FormDriver.Main.DebugTrace, and Dispose unticks it. That protects only this class. It also unpauses the trace after every test, so tests that run later still pay the slow Mono trace cost. A better home is the place that creates the main form. Right after the connection poll settles, it can set PauseButton checked on created.DebugTrace, so every test starts paused without having to ask for it.

Once that is in place, the constructor, Dispose and the PauseTrace helper here are redundant. Keeping them would also unpause the trace for the tests that follow, so I drop them along with the IDisposable interface. The trace window test assumed the trace starts unpaused. It now has to uncheck pause itself before appending "first line", and it must leave pause on at the end instead of restoring it. Tests should check that trace output still appears when unpaused and that nothing reaches the output box while paused.